The door/window cache data for the room book cannot say which of its host wall's opening bodies it cuts. It also cannot hand a room the reveal of that opening on the room's side. Code that computes reveal surfaces for rooms needs both pieces of information. It needs the opening body matched to the door or window, and it needs a copy of that body along with the profiles where it touches the wall. Each of at most two adjoining rooms should get its own reveal. Without this, reveal areas next to doors and windows go missing from the room book.

Right now the door/window data class keeps fields for the opening body and for two inner reveals, mRoomInnerReveal1/2 with mBodyInnerReveal1/2, and it keeps the flags mbOpeningBodyComputed and mbInnerRevealComputed. Nothing fills them from the host wall, though. Its callers expect two things. The first is a way to pick the matching opening from RrxCacheWallData. The second is a way to ask for the reveal body for a given Room. The matching needs to be derived from how those callers use it.

To match, I check that the wall data and its element are there, and then set mbOpeningBodyComputed right away. Doing it that early means a missing Body or a failed search is not retried on every reveal request. If the wall's OpeningBodies array is empty, I call getOpeningBodies so the openings are computed lazily. Then I walk the openings and pick the first one whose bodyInterfere with this element's Body is anything other than kBodiesDoNotInterfere, using tolerance 0.001. I store it through setOpeningBody together with the wall's element id. A simple interference test is enough because openings in one wall do not overlap each other. I considered comparing centroids or bounding boxes instead, but those break on odd-shaped openings. If nothing matches, the result is kNotFound, and a null Body gives kNullReference.

For the reveal, I compute the opening body on demand and bail out unless it is a valid solid. I create the touch array if the caller passed null, and fill it by calling getTouchingProfiles against BodyWithoutSubtractions. When bAllFaces is false, horizontal faces are left out. I then copy the opening body. The first free slot, or the slot already holding the same room, gets stored as reveal 1, and any other room goes to reveal 2. The caller receives a fresh copy, so it cannot change the cached body. A third room would overwrite slot 2. That is acceptable because a wall has two sides. A null room lands in slot 1 only while that slot is empty.

Tests should cover several cases. A window in a wall whose openings are not yet computed should trigger that computation and find its opening. A door in a wall with no matching opening should return kNotFound, and later reveal requests should then return null. Two different rooms should fill both slots, and asking again for the first room should reuse slot 1. Finally, with bAllFaces false, the touch array should contain no horizontal profiles.